The code that handles a settlement's plain, non-fighting settlers does not agree on what to call them. Some places refer to a worker role, some to a separate role type, and one treats "no role" as the only non-fighter. Standings are also named differently in different places. The project should build and behave the same everywhere, with one name for these settlers. That name governs several things: how far they wander, what gear they get, whether they stay out of night-watch fights, what the debug line shows, and how a kill is judged.

In this file, NpcRole.Worker drives several behaviours. It picks the middle wander radius of 9 (chiefs get 4, everyone else 14) and shares the one-weapon gear branch with traders. It exempts the settler from the NightWatch.AngryAt hostility check, appends the Job to the debug string, and selects the settlement's own labourers when building the list of other members. Code elsewhere refers to the same settlers as Role.Worker or assumes NpcRole.None marks them, and the map code uses Standing.Enemy. These names have drifted apart, so the references no longer resolve to one enum member. I'm settling on Villager as the single member name and pointing every check at it. Keeping Worker as an enum alias with the same value would compile, but the debug line prints Role directly, so which name appears would be ambiguous, and the codebase would still carry two words for one concept.

The conditions in this file keep their exact shape: only the member name changes, so the radius, gear, NightWatch exemption, debug suffix and member listing should behave as before. The grudge/defence file changes from Role.Worker to NpcRole.Villager in the same way. The kill-reward file needs more care. isFighter used to test against None and will now test against Villager. If None and the worker role were different values, then killing a worker used to count as killing a fighter and now won't. I need to check whether that counts as a behaviour change, and whether any spawned member still carries None. The map dot also moves from Standing.Enemy to Standing.War. That member has to exist in the Standing enum and mean the same thing, and other references to the old names probably need a sweep.

Tests should pin down the following. A villager gets wander range 9. Villagers and traders both go through the simple gear branch. A villager stays calm when NightWatch is angry but a guard does not. The debug string shows Villager/Job. Killing a villager does not set isFighter, while killing a chief does. A faction at War standing colours its dots hostile.